The kongfu-rob opponent select screen has no constructor, so it has no task name for the UI task manager. Its three winning-streak boxes (one, two and three wins) are undefined. Its box state and per-player card sprite cache are never initialised. The screen needs these in place before it can start and show box progress.

Right now KongfuRobOpponentSelectTask derives from UITaskBaseWithLoading and has no constructor. So it never passes a task name to the base class, and its collections start out null. _boxState, _boxIdAndWinCountList and _playerCardSpriteDic are probably all read when the screen refreshes, and they need real instances. I am giving the task a parameterless constructor that calls base(typeof(KongfuRobOpponentSelectTask).Name). Using typeof keeps the name in step with the class and avoids a string literal. The replay path elsewhere has the same kind of mismatch, which I am fixing too: it starts PvpBattleKongfuRobTask under PvpBattleTask's name.

The box table maps ConfStaticBox ids 801, 802 and 803 to 1, 2 and 3 wins. _boxState begins as three zero bytes, one per box. I keep the table as an ordered list of pairs, not a dictionary, so its order matches the _boxState indices. The config classes are also gaining NPC name, level and card lists and random-box contents, so the opponent views probably draw on those. A test should check that the task constructs with the expected name, that all three collections are non-null, and that each _boxState entry lines up with its box.